When the podcast web part's about text is written and the license information text is null, an empty green line still appears under the version and details link. That line should only show when there is actual text, so the about block stays clean.

In the about block, the code writes the green license line whenever SolroLor.licenseInfo is not equal to the empty string. A null value passes that comparison, so the part emits a break, a space and an empty green font tag. The existing comment already notes this. Switching to string.IsNullOrEmpty covers both null and empty with one check. This is simpler than adding a separate null comparison, and it matches how the value is only ever used here: it is concatenated into the output. Whitespace-only text would still render, and I am leaving that as it is.

While in the file, I am dropping the imports of Microsoft.SharePoint.WebControls and Microsoft.SharePoint.Taxonomy. They seem unused here, which probably eases building against the new page-lifecycle test host, but that still needs a compile check. A test should render the part with licenseInfo set to null, to empty and to some text, and check that the green line appears only in the last case.